When a wizard page changes CanNavigateNext or CanNavigatePrevious from a background thread, the navigator refreshes the Next/Previous commands on that same thread. CanExecuteChanged then fires off the UI thread, so the buttons either miss the update or the UI throws a cross-thread error. A page change made on a worker thread should reach the commands on the thread the navigator was created on. This matters because some pages do their work on other threads.

Right now the navigator's PagePropertyChanged handler looks for the CanNavigateNext and CanNavigatePrevious property names and calls RefreshCommands directly, on whatever thread raised the event. In the wizard the navigator is built on the UI thread, but a page that sets its flags from a worker thread makes RefreshCommands raise CanExecuteChanged on that worker. WPF buttons must not handle that off the dispatcher.

My plan is to record the creating thread and SynchronizationContext.Current when the navigator is constructed. When a page change arrives on some other thread, I post RefreshCommands through that context. Otherwise I call it directly, as the handler does today. I prefer the captured context over calling Application.Current.Dispatcher inside the navigator, because the navigator is a plain view model and the context keeps it testable. If there was no context at construction, or the change arrives on the creating thread, it keeps the direct call, so console and unit-test use behave as before. The migration wizard's report-file setter raises ViewReportButtonCommand's CanExecuteChanged from the panels' threads too, so I will marshal it through Application.Current.Dispatcher.BeginInvoke, since that code already sits in the WPF app.

The test should install a SynchronizationContext that only queues posted callbacks, build the navigator, and have a worker thread call SetCanNavigate(false, true). Nothing should fire while the worker runs. After the test drains the queue on its own thread, CanExecuteChanged should have fired there and only there, and NextCommand should report that it can't execute. The test must restore the previous context afterwards.